In the D09_03_Logic script, the six private fields that remember where the sheets, balls and weights start are named as if they hold Transforms (for example SheetOwnTransform). They actually hold Vector3 local positions taken in Start and written back when the scene resets to its null position. The names mislead anyone reading or extending the script into thinking a Transform reference is stored. They should be renamed so each name says it is a saved position. Behaviour must stay exactly as it is, and nothing outside the class should be affected.

Today Start copies transform.localPosition of SheetOwn, SheetTwo, BallOwn, BallTwo, WeightOwn and WeightTwo into six private Vector3 fields. It also caches each object's Rigidbody. Later, ActivateNullPositionMethod writes those stored vectors back into each object's localPosition and sets the rigidbodies to kinematic. The fields are typed correctly, but their names end in "Transform". That suggests a cached Transform, which would track the object as it moves and so could never act as a reset point. The name hides the main fact: this is a snapshot value taken once.

The fix is to rename the fields to end in "Position" (SheetOwnPosition and so on). That matches the property they are read from and says they are values. A longer name like "InitialLocalPosition" would be more exact, but "Position" fits the short style of the nearby Rigidbody fields. Changing the type to store Transforms is ruled out, because it would break the reset: the stored reference would follow the moving object. Leaving the names and adding a comment would fix nothing where the fields are used.

The fields are private, so the rename stays inside the class. Each field is written in Start and read in ActivateNullPositionMethod, so both places must change together. I'll check the rest of the class for any other use of the old names. Unity does not serialize private fields without an attribute, so renaming them should not lose any data saved in scenes or prefabs. The public GameObject references and the activateNullPosition and activateStageTwoParameters flags keep their names, so inspector wiring is untouched. A small rename of a loop variable in another demo script goes in alongside this, in the same cleanup spirit.

No logic changes, so the main check is that the project compiles and that the reset behaves the same. A play-mode test should move all six objects, trigger the null-position reset, and assert that each localPosition equals the value recorded in Start and that the rigidbodies are kinematic. That pins down that the rename kept the snapshot-and-restore behaviour.